In the spinning-top arena game, two tops that meet don't push each other. The Red top can leave the arena only by driving itself across it, so a player can never knock the opponent out. We want tops to collide the way Unity's physics would: they don't pass through each other, and the one that comes in pushes the other along. If the pushed top is shoved out of the arena, the point goes to the player who pushed it. Tests should cover this behaviour.

Right now the `RossoEsce` helper sends Red (north) straight south through the arena and out. That only works because nothing happens when Red meets Blue on the way. Once the tops really make contact, this helper becomes wrong. The tops are built with a `SphereCollider`, and their `FixedUpdate` probably resets the velocity on every step. That reset is why a plain physics bounce wouldn't last and a contact-handling component is needed. The component does the push: the incoming top moves the other along at half its speed when masses are equal. It changes both position and velocity, so the displacement survives the velocity reset.

With pushing in place, the tests have to express exits through a push. `RossoEsce` becomes Blue (south) dragging north three times to shove Red out to the north. In the first test, after Red's first move south, Red no longer repeats its own drag to exit. Instead Blue drags north once and then `RossoEsce` runs. The expectations stay the same: score `(0, 1)`, Red's collider disabled, respawn at `partenza`, and the sprite alpha recovering to 1 after `Frames.Run(2f)`.

A new test should fix the symmetric case. Red drags south once, and that drag pushes Blue, so Blue's z ends below -2. Two more drags push Blue out. The score must be `(1, 0)`, meaning the point goes to the pusher and not the one who left. Blue's collider must be disabled and Red's must stay enabled. One edge case needs care: the push must act only when the tops close on each other (entry velocity along the normal below zero) and only against another rigidbody. Otherwise separating contacts or walls would push too.